When a background operation behind the progress dialog fails, the error is reported by rethrowing the stored exception inside a throwaway `Try<bool>` lambda. This roundabout path is confusing and obscures intent. The failure should be logged and shown to the user directly, with the same message box as before.

Today `Try<T>` catches any exception, writes `ex.Message` to `Utilities.Logger`, shows a "Failure" error `MessageBox`, and returns `default(T)`. After `progress.ShowDialog()` returns with a non-null `failure`, the code reuses that handler by wrapping `throw failure` in a lambda passed to `Try<bool>`. Rethrowing only to catch the exception at once is indirect. It resets the exception's stack trace. It also depends on `Try` catching every `Exception`, which is hard to see at the call site. What is needed is the reporting step alone, not the try/catch around it.

I will move the two reporting lines into a private `ShowFailure(Exception)` helper. `Try`'s catch block and the post-dialog branch will both call it, so the message text, caption, buttons and icon stay the same in both places. `failure` is checked for null first, so `ShowFailure` never gets a null exception. A test should confirm that a failed background operation still logs the message and shows one error box, and that a successful run shows nothing.